Tapping a named button through the command interface can fail with an exception instead of a useful answer. When the lookup for a button finds nothing, or finds a component whose object has been destroyed, the check that should report "hidden or disabled" throws. The lookup also runs several times per tap. A tap should look the button up once. If it finds a button that is inactive or not interactable, it should refuse with the usual message; otherwise it should pass the tap on. The status line and the screen dump should also agree on which screens count as showing.

The tap command keeps a map from button words to finder delegates. Today the guard calls the finder up to three times: once for activeInHierarchy, once for the Button cast and once more for the name in the refusal message. Only the Button cast is null-checked, through ?., and the two gameObject reads are not. If the finder returns null, or returns a component whose object Unity has destroyed, reading gameObject throws, so the command dies instead of answering. Calling the finder repeatedly is also wasteful, and nothing guarantees that each call returns the same thing.

I will call the finder once and keep the result in a local Component. That local is null when the word is not in the map. The guard then tests it with button != null. Because the static type is Component, this uses Unity's overloaded equality, so a destroyed component also counts as null and never has its gameObject read. A missing or destroyed button falls through to Send, the same path a word without a registered finder already takes. The refusal still fires for an inactive object or for a Button whose interactable is false. Components that are not a Button are still judged only on activeInHierarchy.

Status and Show each repeat the same filter: screens that are active and enabled, minus BuyPowerUps, which shares the shop's object and would otherwise be listed twice. I will move that filter into one small helper so the two cannot drift apart, and keep its behaviour the same. A test should check three cases: a tap whose finder returns null or a destroyed object reaches Send without throwing, a disabled Button is still refused with its name in the message, and Status and Show list the same screens.